In the data model, two asynchronous callbacks drop their exceptions without a trace: the one that runs after checking whether the license server exists, and the one that runs after saving sources. When either operation fails, nothing is logged, so failures cannot be diagnosed. Both failures should be logged as errors.

Today the completion handler for the license-server existence check runs its body through SmartDispatcher.BeginInvoke and traces entry. It has an ex in scope but never looks at it. The SaveSources storage callback clears app.SaveIsPending and logs a debug line, but ignores its exception argument. The comment in Save() even says the exception is not checked. Failures therefore disappear.

I want the smallest change that does not alter control flow. In each callback I log with iLog.Error when the exception is non-null and leave everything else as it is. SaveIsPending should still be cleared on failure, since a stuck pending flag would be worse. In the dispatched block, the status-message publishing should still run unchanged. I also update the Save() comment so it no longer claims the exception goes unchecked. A test should pass a non-null exception to each callback and assert that one error is logged, that none is logged on success, and that SaveIsPending still ends false either way.